Several test classes each carry their own private copy of the same helpers. GuiTests and LevelObjectTests both define a private `Run(int)` that steps a number of frames through `Play.Step`. ServiceTests defines `Check` and FlowTests defines `TapOn`, both tapping the centre of a named control, because `Play.Click` only finds buttons. Tests should have one shared way to run N frames and one way to click any named GUI control, check boxes included. Then every test class behaves the same and stops duplicating plumbing.

Today GuiTests has a static `Run(int _frames)` that loops `_frames` times calling `Engine.Frame(Play.Step)`. LevelObjectTests has an identical copy. The `Play` helper class already owns `Step` and a nearby method that calls `Engine.Frame(Step)` in a loop, but it offers nothing that takes a plain frame count. That is probably why each test class wrote its own. The GUI tests lean on this heavily: after every pointer down, up or move, and to advance animations, scrollers and dialog transitions by exact frame counts such as 8, 15, 20 and 25.

The frame-count loop belongs in `Play`, next to `Step`. I'll make it a public static `Run(int)` there, keeping the same name and body so its meaning doesn't change. Then I'll delete the private copies and call `Play.Run` everywhere. In this file that means the `Press` helper and every test body: buttons, check boxes, radio, text field, scrollers, numbers, animation, and the dialog helper and test. Every call keeps its frame count exactly. Many asserts depend on those counts, like the ticker moving 0.01 per frame over 10 frames, the one-shot animation cells checked every 15 frames, and the dialog needing 15 frames before it can be tapped. So this must be a pure rename with identical behaviour. I'm keeping the name `Run` rather than folding it into the existing frames-by-time helper, because these tests count frames, not seconds.

The click side has the same smell. `Play.Click` looks up `Find<GuiButton>` only. ServiceTests worked around that with `Check`, which calls `Find<GuiCheckBox>`, and FlowTests with `TapOn`, which calls `Find<GuiElement>`. Both tap the element's centre. Since `GuiButton` and `GuiCheckBox` are both `GuiElement`s, widening `Click` to `Find<GuiElement>` covers every case. The callers can then use `Play.Click` for check boxes directly. I'll rename the parameter to `_name`, change the failure message to "no control", and update the comment so it no longer says buttons only.

One edge case with widening: `Find<GuiElement>` returns the first object of any GUI type with that name. If a button and some other element share a name, the one found could differ from before. That's worth a glance through the scenes the flow tests load, though it's probably fine. The `Check` helper had no null assert at all. Its callers now get a clear "no control" failure where they used to hit a null reference.

Other than the shared helpers themselves, the only other code I touch is in the test classes: the LevelObjectTests calls around doors, fans, gravitrons and buttons; the ServiceTests options flow; and the FlowTests check box loop and the music box tap after it. LevelObjectTests keeps its other private helpers, like `Restart`, since those are specific to it.

No new test is needed. The existing suites are the check. The GUI and level-object tests must still pass with unchanged frame counts, which shows `Play.Run` steps exactly like the old local copies. The options tests in ServiceTests and FlowTests must still flip the sound, music and notification boxes through `Play.Click`. That shows the widened lookup reaches check boxes and taps their centre as before.